The header comment at the top of the menu scenes file is wrapped unevenly: its second line runs well past the others, so it reads poorly and stands out in review. I want the comment re-wrapped to an even width with its wording kept exactly as it is.

The header comment describes the intro scene and its objects that are kept for the whole run, the main menu, the dummy loading scene and the CHECK_LICENSE setting. Its second line carries "and the dummy" past the width of the first line, and the rest of the sentences wrap around that. Nothing is wrong with the meaning. The problem is only the ragged layout, and it probably crept in when words were added to that line without reflowing the paragraph.

I reflow the three lines after the first to about the width of the opening line, which stays as it is. I move the line breaks and touch no words, so the description, including the note that CONST.CHECK_LICENSE is off as declared, says exactly what it said before. I considered rewording the comment while I am in it, but that would mix a content change into a formatting fix. The edit is comment-only, so the code does not change and there is nothing for a test to pin down beyond the file still compiling.